The stage code uses raw integers to mean two different things. The number 4 stands for the achievement that records survival time when the game ends, and 22 stands for the rare faun-type person that can spawn at high evolution levels. Nobody reading the code can tell what these numbers mean, and they break quietly if the IDs are ever renumbered. The code should refer to these IDs by meaningful names, with no change in behaviour.

The Stage update logic does two things with bare numbers. In both NORMAL and CHALLENGE modes, when GamePlace.endTime is below zero, it calls CurrentGameHistory.SetAchivementValue(4, second). Later, when the evolution level is at least 10 and second is past 35, a random roll spawns person type 22 through PersonAbility.GetPersonAbility and Person.StartNewPerson. The ability's maxHP is set to a fifteenth of the wizard's. Those IDs are correct today but mean nothing to a reader, and the two call sites for 22 could drift apart. I'll use GameHistory.ACHI_VULCAN for the achievement and Person.FAUN for the spawned person. That puts each ID next to the class that owns the concept.

I still need to check that these constants exist on GameHistory and Person and hold exactly 4 and 22. If they don't, I have to add them there. Otherwise I'd be renumbering behaviour instead of just renaming it. A quick search for other literal uses of these IDs elsewhere is probably worthwhile too. There is no behaviour change to test. At most, a test should assert that the constants keep the values 4 and 22.